Units following an A* path stop and skip ahead to the next waypoint while still a short way off. They never quite reach a waypoint, and they come to rest slightly short of the final destination. A unit should land exactly on each waypoint, including the last, before it moves on or stops.

Today, after the Vector3.MoveTowards step, AStarUnit counts a waypoint as reached once the distance is within reachDistance, which is 0.05. So waypointIndex advances early and the unit always ends up to that far from the final point. The comment also says the test is in XZ, but the check uses the full 3D magnitude, so the comment is misleading as well. I don't want to just shrink the constant, since that would still leave a gap. MoveTowards already returns the goal itself once the goal is within one step of speed * Time.deltaTime, so comparing transform.position == goal is enough. It is exact in practice, and Unity's == also allows a tiny tolerance. I can drop the constant and its comment.

One edge case: if speed or deltaTime is zero, the unit never arrives, but it wouldn't move under the old check either. A test should run a unit along a short path and check two things: it finishes exactly on the last waypoint, and isFollowing becomes false once waypointIndex reaches path.Count.